The StockReal form's event handlers have names that don't match the form or the controls they handle. The load handler is called MatIn_Load, which looks copied from another screen. The barcode box's KeyDown handler is called InDate_KeyDown. That makes the code confusing to read and search. The handlers should be named after the form and after the edt_bcs control, as the sibling forms are being renamed, with no change in behaviour.

In StockReal, the form's Load event is wired in InitializeComponent to MatIn_Load, and edt_bcs.KeyDown is wired to InDate_KeyDown. Both names look carried over from other screens. MatIn_Load also appears in lineRealStock, prodTrans and InRealStock. Nothing called InDate exists in this form's wiring, so anyone reading the code or searching for the load logic of a given form gets misled. The handler bodies are correct. Only the names are wrong.

I'll follow the designer's own convention of control_Event names, which means StockReal_Load and edt_bcs_KeyDown. I'll also update the two += subscriptions in InitializeComponent so the wiring still compiles and points at the same methods. The other forms are getting the same treatment at the same time. Because the handlers are private, the names can't clash across forms, but each one still needs a probable check that nothing else in the class refers to the old names, or the build breaks. Behaviour should be identical. A quick check that the form loads its plant data through NEW_SP_SLOC01_S04 and that pressing Enter in edt_bcs still runs the scan handling is enough.